There is no automated check that the scenario editor's Yland menu Remove works. A test should edit a scenario that carries a generated yland, use Remove and confirm it, then verify that the editor reopens the same scenario on an empty world. To set up that scenario, the test needs a yland generated the same way the new-yland creator generates one, and it cannot host a game to get it.

HostNewYland currently does everything inline. It builds YlandSettings from the creator's stored values through CGUIPanelYlandCreator.CreateSettingsFromStoredValues, starts CMapGenerator.GenerateMapInBackground, sleeps 10 ms at a time until IsDone, and stores the result into the settings. Only after that does it create a play save and start the server. The new editor test wants the same generated settings but does something else with them. It hands them to CGUIPanelScenarioEdit.AssignNewYland on a scenario save, the way the menu's Generate does, and then starts GameScenarioEditMode. Copying the generation loop into that test would leave two copies that could drift apart.

So I'll pull the generation into an internal static GenerateYland(ScenarioSettings) that returns the filled settings. HostNewYland calls it, and its behaviour stays the same. The helper takes the scenario as a parameter rather than looking up the creative one, so the test can pass the empty-world scenario it just added. The busy-wait stays blocking on purpose: the test runs it inside the setup callback before the server starts.

The test has to pin several things. NoGeneratedTerrain is false before Remove. The confirmation panel appears and is accepted. After reload the editor is still in scenario editor mode. The scenario Guid is unchanged, and NoGeneratedTerrain is now true.